Database access in the FiseFiscale and Revisal core classes is set up in several different ways: some classes use SqlWrapperProvider.Instance, others use Utilitare.Instance. The data-access code should get its SQL wrapper from one common place, so that connection handling is consistent and can be changed in one spot.

In this class, both the save path (insert or update depending on IdFisaFiscalaDetaliu > 0) and the delete path get an ISqlWrapper from SqlWrapperProvider.Instance.GetSqlWrapper(). Each then calls BeginTransaction and builds a DataAccess on that wrapper. The sibling FiseFiscale classes also get their wrapper from SqlWrapperProvider.Instance, but they build a DataAccess or DataAccessReader on it without calling BeginTransaction; the Revisal code does call BeginTransaction, but it goes through Utilitare.Instance instead. So the project has more than one entry point for getting a connection. I want every caller to use WinSal.Classes.Database.DatabaseHelper.GetWrapper() instead. I write the name out in full so that I don't have to add using directives to each file.

The transaction flow around these calls stays the same. BeginTransaction is still called on the wrapper that is returned. What I still need to check is whether GetWrapper gives back a fresh wrapper each time or a shared one, the way the old providers did. That matters because a shared wrapper that already has a transaction open would change what BeginTransaction and the error path do here. A test should save a detail and then delete it, and confirm that each commits, and that a failure partway through still rolls back.